Several comic behaviours misbehave and nothing pins them down. Starting a second music crossfade before the first finishes leaves the sound manager with a single source in both roles, so the next crossfade breaks. Unlocking the comic camera leaves the room camera with a cropped viewport and its locked projection. A page swipe released exactly at a waypoint's bound should move reading on to the next waypoint. Before the game starts, a frame index should play that frame's clip and point past it. I want rule-level tests that hold each of these so they don't quietly come back.

The music case is the easiest to reason about from the code. FadeToClip fades the active source to zero, starts the clip on fadeSource, and when that fade-in finishes it sets fadeSource to whatever ActiveSource is at that moment and makes the faded-in source active. If a second crossfade starts before the first callback runs, fadeSource still points at the same source, so both fades target it. The first callback swaps correctly, but the second reads ActiveSource after the swap and assigns the same source to both fields. Every later crossfade then fades out and plays on one source. The fix is to capture the outgoing source when FadeToClip is called and assign that in the callback, rather than reading ActiveSource later. Reading it at call time is what the method means anyway: the source being faded out is the one that becomes the spare.

For the camera, LockCameraToPoint only stores the camera and point, while LateUpdate presumably crops the locked camera's rect and projection. UnlockCamera just clears the reference, so the room camera keeps whatever it was last given. It should reset the rect to the full screen and call ResetProjectionMatrix on the locked camera, guarded for the case where nothing is locked. Resetting in UnlockCamera rather than in LateUpdate matters because after unlocking LateUpdate no longer knows which camera to restore.

The swipe and the frame index are in code I still need to check. NewPageSwipe clamps the camera against TopClampPosition, and I suspect a release exactly on the clamp doesn't count as reaching the bound, so the waypoint never advances. ComicReadingScript.IndexFrame should play "Animation" plus the index and set CurrentAnimation one past it when the game hasn't started. I'll confirm the comparisons there rather than assume.

For the tests, I'm adding three facts to the rules tests. The swipe test builds a comic with waypoints A and B, where B sits four units below and A has a linear movement curve. It sets a top clamp of 3.5, drags the mouse up from 300 to 340 in steps of ten, releases, waits 90 frames, and expects waypoint B with the camera at y -0.5. That is B's position plus the 3.5 offset the handler uses.

The unlock test locks a room camera to a point and checks its rect is no longer full. It then unlocks and checks the rect is full and the projection matches a plain camera's. It also starts IndexFrame(2) on a reading script with four clips and expects Animation2 playing with CurrentAnimation at 3.

The crossfade test fades to "calm" and waits 30 frames, then fades to "battle" and waits 900. It expects the active source to differ from fadeSource and to be playing "battle". A third fade to "boss" must leave fadeSource stopped and the active source playing "boss", which is the crossfade that breaks today.

One edge case: in the unlock test the assertion before unlocking depends on the lock actually cropping the rect after a step. The waypoint test also needs a tagged Menu object and a cleared UICamera.hoveredObject so the input handler accepts the drag.